A few spots in the teleport-fix plugin carry needless noise, and it makes the logic harder to read than it needs to be. There is a redundant nullable cast on the local actor lookup, fully qualified generic list types for the campfire list, and a one-use temporary for the mushroom hover height. I want these tidied into the plainer form, with runtime behaviour left exactly as it is.

The local actor number is read through `Character.localCharacter?.photonView?.OwnerActorNr`. The null-conditional chain already yields an `int?`, so the explicit `(int?)` cast adds nothing. The `?? 0` fallback still gives 0 when there is no character or view, and the surrounding try/catch stays. `FindAllCampfires` spells out `System.Collections.Generic.List<Campfire>` both in its return type and in the Traverse `GetValue` call. I want plain `List<Campfire>` there. That only compiles if the file imports `System.Collections.Generic`, so I need to check the usings and add the import if it is missing. The Traverse lookup of `ALL_CAMPFIRES` and the null-on-exception path do not change. In the mushroom spawn code, `hoverHeight` is used once, so I fold `WarpFungus.SpawnHeight` straight into the `spawn` computation. The arithmetic stays the same, and so does the existing comment about a landing height of 10 freezing at 12.

The same kind of tidy-up fits a sibling file. There, the anchor check `posRes is not bool || !(bool)posRes` becomes `posRes is not true`. It still rejects null, non-bool results and `false`, so the "目标位置未知" message and the `return false` path behave as before. No new tests are really needed. A build confirms the import, and the existing behaviour of the local-actor fallback, the campfire lookup and the spawn position should stay unchanged.